When a user picks mailbox files in the file dialog, the folder and file names are found by searching for a hard-coded backslash. On systems where paths use a different separator, no folder is derived and the picked files are not found for scanning. Picking files should work wherever the wizard runs.

The picked-files handler takes the folder from names[0] by looking for the last '\\'. Each file name then comes from sourceFilePath the same way, by cutting after the last '\\'. When the platform separator is '/', LastIndexOf returns -1. FolderPath and strFileName then stay empty, and the files never reach the scan. I'll switch both searches to Path.DirectorySeparatorChar so the split follows the runtime. I could use Path.GetDirectoryName and Path.GetFileName, but that would drop the trailing separator that the folder substring keeps (intIndex + 1), and code further on probably relies on it. Keeping the -1 guards leaves the behaviour for separator-less names as it is today.

The folder-text code in another form has the same hard-coded backslash and needs the same fix. Its comment also needs rewording. A test should drive the real open dialog with a full path and check that DirectoryTextBox shows the source folder. It should then check that the scan yields one tree node named after the mailbox path, with its top folder beneath. To wait on ScanWorker from the test, the harness's WaitWhile has to be public.